The progress bar's paint code stores the control's client area in a local called ClipRect. That name suggests a clipping rectangle, but the value is ClientRectangle. The local should be renamed to reflect what it holds, with painting left exactly as it is.

The paint routine returns early when m_Max - m_Min is zero or less. Otherwise it takes this.ClientRectangle into a local named ClipRect. It builds drawRect with the same X, Y and Height, and a width scaled by (m_Value - m_Min) / (m_Max - m_Min). It then gradient-fills that rectangle with the list selection colours. The trouble is only the name: a reader could think the code uses the paint event's clip rectangle and not the full client area, and those two can differ on partial repaints.

I'll rename the local to ClientRect so it matches its source, and change nothing else. The integer arithmetic and the guard stay as they are. The rename is confined to this method, so nothing outside it needs updating. Other files are getting the same kind of naming cleanup. A test, if any, only needs to confirm that the fill width still scales with m_Value across the range and that nothing draws when max does not exceed min.